The journal event class can only be built from raw cash and journal indices with hex fields, or with the setpoint int values. DLMS journal buffers (0.0.99.98.N.255) return records that carry a timestamp, a record number, integer values, float values and a text description, and there is no way to store those. Journal lists need to accept such records so DLMS event logs can be shown.

Right now JournalEvent holds dt, numbVal, the cash and journal numbers, hex8, hex32 and a private int[] values that setpoint journals use. A DLMS buffer record fits none of these fields. It has a time, a number, one or more 64-bit integers, matching doubles, and a string. So I am adding public Values, FloatValues and TextValue fields and a constructor that takes lists of Int64 and double plus the text. I am adding two convenience overloads that chain into it. The text-only overload puts a single zero into both arrays, so consumers can always read index 0 without a null check. The single-value overload wraps the scalars.

I am keeping these apart from the existing private values array and not reusing it, because that array's meaning is index-based (value, old setpoint, new setpoint) and must not change. The event list gets matching AddEvent overloads. Its Int32 overload widens into the Int64 constructor without trouble. Callers also need read access, so I am exposing DT and NumbVal getters. A test should check that the text-only constructor yields one-element zero arrays, and that list contents are copied into the arrays.